When a name is added to a type's group, the group does not always stay in descending order. A name that beats no entry lands just before the group's last entry instead of after it. Listings and logs that rely on this order then come out wrong.

Today the loop looks at the group's entries from `index` up to, but not including, `lastIndex`. The comment says the new name goes in before the first entry it beats at the first differing character. If no earlier slot is chosen, it falls through to `Insert(lastIndex, ...)`, which puts it ahead of the group's current last entry. The last entry is never compared. In a group with a single entry the loop does not run at all, so every new name lands in front of that entry whatever its characters are. That breaks the descending order.

The fix is to make the bound inclusive so the last entry is compared too, and to make the fall-through insert at `lastIndex + 1`. I prefer this to special-casing single-entry groups.

Entries that only share a prefix with the new name are still passed over. The other method with the same grouping logic has the identical off-by-one and needs the same fix, so the two stay consistent. A test should add three names of one type, for example seat_c, seat_a and seat_b, in mixed order. It should then check that they come back as seat_c, seat_b, seat_a.